The PIT-28 wizard fills the return wrongly. In parts E–J, health insurance, deductions from the lump sum, lump sums already paid and the abandoned lump sum are written to position numbers that no longer match the form. In parts K–L the user can type a "total lump sum due" that overwrites a figure the return calculates itself. The wizard should put each amount on the correct position, show the lump sum due as a read-only value, and give the right amount to pay or the overpayment.

Right now `CzescEJPanel` binds its health-insurance, deduction, paid-lump-sum and abandoned-lump-sum controls to fields 86, 96, 99 and 107. In the current layout these belong on 113, 115, 122 and 117. Because of that, health insurance never reduces the lump sum and paid amounts are never set against it. `CzescKLPanel.poz109Edit` is an editable currency control bound to field 109. On the return, 109 is the computed sum of the per-rate lump sums (101 + 103), so anything the user types there replaces the calculation. I'll rebind the E–J controls to the correct numbers and leave their property names alone to keep the change small. I'll leave 97 and 100 as they are, though they probably still need a look.

For K–L, making the 109 control read-only but still bound would show the wrong figure. 109 is the amount before the health-insurance deduction, but what the user compares with monthly payments is the lump sum due, 118. Binding the control to 118 could write back into a computed field. So the control gets no field number. The wizard sets its value from `MainDocument["118"]` each time `partKLPage` is entered, which also refreshes it if the user goes back and changes E–J. The label changes to match. The test should use mixed rates (3% and 8.5%), health insurance, and paid lump sums larger than the amount due. It should check that 101, 103, 109, 113 and 118 come out right, that the panel shows 118 before finishing, and that 123 is zero while 124 holds the overpayment.